The system logs attached to a process log run take no account of when the run happened. They should cover only the run's start-to-end period, so the linked blue, yellow and red alerts shown beside a process run belong to that run and not to unrelated times.

Here the associated system logs are built from the dispatcher, instanceId, logDir, uniqueID and two trailing booleans (true, false). Then the filters are narrowed to blue, yellow and red alerts. The start and end of the run are not passed on, so SystemLogs has no window to load into. It probably picks which files and entries to read some other way, not from the run's own period. The SystemLogs constructor now takes a start and end ahead of the flags, and the main window calls it with DateTime.Now for both plus findLatest: true. So I pass the run's start and end here, in that position, and keep the booleans as they are.

Start and end have to be in scope at this point. A run that is still open, with no real end yet, needs a look. I also add the DRADANIX.DebugLogging using, probably for Log entries in this file. A test should check that the alerts listed for a run fall inside its start and end, and that alerts just outside that range are left out.